The kill puff animation and several other timed actions (the respawn glow, moving text, moving texture) each keep their own copy of the same timing logic: record a start time, then report themselves done once a fixed length has passed. That copy-paste is easy to get out of step. These actions should share one timed-wait behaviour, and what they do on screen should not change.

Right now ActionAnimKill0 derives from ActionBase. It keeps a private m_StartTime, which StartAction sets from Time.time, and it overrides DoAction. DoAction starts the action lazily if m_IsStarted is false, then returns true while Time.time < m_StartTime + KILL_LENGTH. ActionAnimRespawn0, ActionShowText and ActionShowTexture repeat the same pattern, and the last two also keep their own m_Duration. ActionWait probably does exactly this already with m_StartTime and m_WaitLength. So I derive from ActionWait and pass KILL_LENGTH to its constructor, and I drop both the field and the DoAction override. StartAction keeps calling base.StartAction(), which should now set the start time, and then loads the Kill0 texture.

Before I rely on ActionWait I still need to check a few things. Its DoAction must start the action lazily, it must use the same strict less-than comparison, and m_StartTime and m_WaitLength must be accessible to subclasses. OnGUI reads the start time, so it has to see the inherited field. A test should pin down the running behaviour: DoAction returns true until 0.5 seconds have passed and false after that, and the texture loads exactly once when the action starts.